Test suites write their scratch data into fixed folders under the system temp directory, such as "tutorial-tests", "level-tests" and "goal-tests". Runs then share and reuse the same paths, so leftover files can bleed between tests or runs. Each test should get its own fresh folder.

Today MakeAssets builds its resource folder at a fixed spot: the temp path plus "tutorial-tests", "Assets" and "Resources". It creates that folder and copies the level XMLs in with overwrite on. Anything else already sitting there survives, so another run can see stale files. The same pattern appears in LevelTests and GoalTests. GoalTests even deletes its folder by hand when fresh is set. I want one shared helper on Player, NewFolder, that returns a new empty folder for a given prefix. Each suite then asks for a folder instead of hardcoding a path, and no suite has to delete anything itself.

In this file only the base path changes. The Assets/Resources layout below it and the copy loop stay as they are. Directory.CreateDirectory still creates the nested part. The overwrite flag on File.Copy becomes harmless, because the target is always new. A test should pin down that two calls to MakeAssets return different roots, and that each root holds exactly the copied files.